The custom push button draws itself wrongly when only part of it is repainted. This happens when another window or a tooltip passes over it, or when a small region is invalidated. The button face, the centred image and the text are laid out inside whatever area is being refreshed, not inside the whole control. The result is shrunken, misplaced or duplicated fragments until the button is fully redrawn. The button should always paint the same way at its full size, however much of it the system asks to refresh.

The paint handler chooses among several cases. In the first, the button is in the normal state with NormalAsLabel set, and it draws only text, or image and text. The second is a bare button with neither text nor image, the third is image-only with the image centred, and the last two combine the button background with text, or with image and text. Every case passes e.ClipRectangle as the layout bounds to ButtonRenderer.DrawButton, DrawText and DrawImageAndText. The image rectangle is also centred from the clip rectangle's Width and Height.

That is the cause. The clip rectangle is only the invalidated region, not the control's bounds. On a partial repaint the renderer draws a complete button frame inside that small rectangle. The centring arithmetic then places the image relative to it, and text alignment is computed inside it. I don't want to intersect or offset the clip myself. The right fix is to lay everything out against this.ClientRectangle, which is always the control's own area starting at the origin. Graphics already clips output to the invalid region, so drawing the full layout costs little and keeps every case consistent. All the e.ClipRectangle uses in this method change together, including the two centring calculations. Nothing else in the method needs to change.

A test should invalidate a sub-rectangle, such as one corner, and check that the pixels painted there match a full repaint. It should do this in each state, with and without text and image, and with NormalAsLabel on. Two edge cases are worth a look: a client area smaller than the image, where the centring offsets go negative, and zero-size clients. The centring still reads this.Image.Size rather than img.Size. These probably agree, but I should check what GetImageToDraw returns.